Log messages from the recipient update routines in the Zaltetia adapter are misleading. Lines that should name both the recipient's last name and their email address or OrgOid print the last name twice, so the email or OrgOid never shows up in the log. That makes it hard to trace which record a debug or error entry belongs to. Separately, the duplicate-key warning shown to the user labels the old OrgOid value as "Email", which confuses anyone reading it. Both the logs and the dialog should name and show the correct values.

Both UpdateExistingRecipientByMailInMailingList and UpdateExistingRecipientByOrgOidInMailingList log at three points: a debug entry before the update, a debug entry once CommitRowUpdate and Close have run, and an error entry in the generic catch before rethrowing. Each call passes two arguments, orgRecordInfo.Lastname and then either orgRecordInfo.EMail or orgRecordInfo.RecordOID. The format strings use the placeholder {0} twice, though. The second argument is never referenced, so the text reads "properties Smith with EMail Smith", and the one detail that identifies the record is dropped.

The cause is plain. The second placeholder was probably copied from the first and never bumped. The fix is to make the second placeholder {1} in all six messages, three per method, so the arguments line up with the text. I could pass the arguments in a different order, or build the strings with interpolation the way the MessageBox text already does. But the Logger here takes a format string plus arguments. That keeps formatting deferred when debug logging is off, and it matches every other call in the file. Changing the index alone is the smallest correct edit.

While in the DuplicateKeyException handler of the mail-based method, I see a second labelling slip. The dialog built for the dispatcher has a block of old values: oldRecipientsFirstname as "Vorname", oldRecipientsName as "Name", and oldRecipientsOrgRecOid labelled "Email". The variable holds the old OrgOid, not an email address, so the label is wrong. I'll relabel that line "OrgOid" so it matches its value. The header of that dialog already shows orgRecordInfo.RecordOID under "OrgOid", so the old-values block will repeat that label. That is acceptable because it shows the previous stored value. I'm leaving the rest of the German text, the caption and the button/icon setup as they are. The error log in that same catch already uses {0},{1},{2} with three arguments and is correct, so it needs no change.

I'll also check the other logging in these methods. The "OrgOid {0} contains invalid characters" error has one placeholder and one argument, which is fine. The DuplicateKeyException block in the OrgOid method is outside what I'm editing, but I should read it to make sure it has no mismatch of the same kind. It would be worth a quick search of the whole project for format strings that repeat {0} while passing more arguments, since the pattern probably occurs elsewhere.

As for edge cases: if EMail or RecordOID is null, the logger's formatting should just render an empty value, same as before. The change doesn't alter control flow, exceptions or the rethrow in the generic catch. Only text content differs.

For tests, the useful check is against the formatted output. Using a capturing logger target, run each method through the success path and assert that the debug message contains both the last name and the email (or OrgOid). Force a generic exception and assert the same for the error entry. For the duplicate-key path, the dialog is hard to test directly. At most, I could pull the message construction into something checkable and confirm the old OrgOid appears after an "OrgOid" label rather than "Email". A manual check of the dialog is probably enough here.